Several validators in the ExtendedValidators namespace use local names that read badly. There are numbered locals such as valueControlEmpty1, handler1 and obj1, an all-caps WC, and a local called IsValid that looks like a property. These make the validation and ViewState code harder to read, and the IsValid local is easy to mistake for the validator's own IsValid state. I want the locals across these validators renamed to clear, camel-cased names, with the fully qualified System.Drawing.Color.White shortened to the Color already used nearby. Behaviour must not change in any way.

The validator's EvaluateIsValid keeps two flags, valueControlEmpty1 and a local named IsValid. When ValidateEmptyText is false and the value is empty, it sets both to true. Otherwise it calls OnServerValidate, then passes the result to base.ChangeBackgroundColor and returns it. The property getters read ViewState into obj1, cast it when it is non-null, and fall back to string.Empty or false. OnServerValidate pulls the handler from Events into handler1. None of this is wrong. The trouble is the naming: the numeric suffixes carry no meaning, and a PascalCase local IsValid shadows the Validator base class's IsValid in how it reads, which makes the method look as if it writes validator state.

I'll rename the flags to valueControlEmpty and isValid, handler1 to handler, and obj1 to value in the getters. I also considered dropping the flag and returning early, since the control flow suggests it. I won't do that: ChangeBackgroundColor has to run on every path, including the empty-text path that sets isValid to true, and restructuring risks skipping it. A plain rename keeps the order of operations identical. Naming the getter local value is fine because these getters have no implicit value parameter.

The same patterns appear in sibling files. The regex and compare validators have the obj1 getters. The two ChangeBackgroundColor implementations use WC and spell out System.Drawing.Color.White. I'll rename WC to webControl and use Color.White, which resolves to the same type because Color.Empty is already compared unqualified there. Every use of each renamed local has to move together, or the build breaks. A test should confirm that nothing visible changed. Empty text with ValidateEmptyText off should still be valid and tint the control white. A ServerValidate handler's verdict should still decide the result. Unset ViewState entries should still return their defaults.